The rate trade-modify screen identifies itself by the generic 外汇 flow type, and the corporate risk-warning panel by the catch-all 其他. Neither can be told apart or reused by flow type. Each should carry its own flow type, while the sub-flow label stays "交易变更".

Today ViewLoaded sets base.FlowType to FlowType.外汇 and builds SubFlowType from FlowType.交易变更.ToString(). The close message for the risk warning uses FlowType.其他, even though its EngNm is already "RateRiskWarning". Elsewhere, tests require a factory's FlowType to share its name with the flow name it is exported under, because tab reuse keys on it. A shared 外汇 or 其他 value cannot meet that. So I will use RateTradeModify and RateRiskWarning, and I still need to check that both members exist in the FlowType enum.

The SubFlowType text should not change. I will make it the literal "交易变更" rather than keep relying on 交易变更 as an enum member, since the enum is probably moving to English names. Any code that still compares against 外汇 or 其他 for these screens needs a look. A test should pin that FlowType.RateRiskWarning.ToString() equals the EngNm, and that the sub-flow string is unchanged.